Opening a patient's large conclusion in the editor cuts off the last line whenever the text has more than one line. For example, "Синусовый ритм\nЧСС 75" loses "ЧСС 75". Only the doctor's signature line that the save adds should be dropped. Any other multi-line text the doctor wrote must open whole and not be lost on the next save.

Right now the edit path does `LastIndexOf('\n')` on `patDt.sCommentLarg` and keeps only what comes before it. That only works if the last line is always the "       Врач" line that AddLargComment appends. A multi-line conclusion without that line loses its final line. I'm going to search for the doctor's marker, "       Врач" with its leading spaces, rather than the newline. If the character just before the marker is '\n', I'll move the index back one so that newline is cut too. Text with no marker keeps idx == -1 and stays whole. If the marker is at position 0, idx stays 0 and the result is an empty string.

I should check that AddLargComment really writes the marker with exactly those spaces. The test opens "Синусовый ритм\nЧСС 75" in the editor and asserts that textBox1 shows the same string. It then hides the box so nothing gets saved, because this window has no record file.